In the PDO configuration view, horizontal scrolling snaps to 160-pixel steps. When the total scrollable width is not a multiple of 160, the user can never reach the far right: any offset between grid points is reverted, so the last columns stay partly hidden. The end of the content must be reachable. Scrolling left from the end should then land back on the 160 grid, so later steps stay aligned.

Today the ScrollChanged handler checks whether HorizontalOffset modulo 160 is nonzero. If it is, it calls ScrollToHorizontalOffset(_lastOffset) and returns, so every off-grid position is undone. The ScrollViewer clamps offsets to ScrollableWidth. So if ScrollableWidth is, say, not divisible by 160, a scroll toward the end clamps to an off-grid value and is thrown back. The right edge is unreachable. That is the bug.

My fix is to treat the end offset as a legal resting point. The revert condition now also requires that HorizontalOffset is not equal to ScrollableWidth. I considered rounding ScrollableWidth down to the grid, but that still hides the tail, so I accept the end exactly instead. The _lastOffset doc comment needs updating to say it holds either a grid multiple or the end offset. I'm comparing doubles with equality. That is probably fine here, because the clamped offset should equal ScrollableWidth exactly, but it is worth keeping in mind.

Once the offset can sit off-grid at the end, scrollLeftButton_Click must not subtract a flat 160. From an off-grid end that would land off-grid and be reverted. It should subtract only the remainder when the remainder is nonzero, and 160 otherwise, so it lands on the previous grid point. scrollRightButton_Click probably needs no change, because adding 160 from a grid point either hits the grid or clamps to the end. I'd still check it.

Tests should cover these cases:
- Scrolling right reaches ScrollableWidth when the width is not a multiple of 160.
- From that end, scrolling left lands on the floor multiple of 160.
- Ordinary mid-range off-grid offsets still snap back.